When an expression calls a custom function such as Twice, or a Math, DateTime or String function, the evaluator path does not run it the way the generated-delegate path does. Evaluate("=Twice(Fields.Quantity)") should give the same result as the compiled form, so report expressions behave the same whichever path evaluates them.

Today, when the evaluator visitor meets a global function call that it does not handle specially, it builds a call to EvaluatorHelper.EvaluatorMethod. That call passes the function's name and an object array of arguments, so the function is looked up by name. DelegateBuilderVisitor works differently: it runs whatever function the context resolves. The name lookup probably does not know about functions that the context supplies, which is why custom functions like Twice do not run through Evaluate. My fix is to resolve the function with FunctionHelper.TryGetFunction against _context. When the result is a CustomFunctionCall, meaning a method found by TypeInspector, I call its Evaluate method on a constant instance, passing null and the argument array. If, IsNull, Like, and any name that fails to resolve (leaving function null) keep going by name to Eval, so their handling does not change.

The class comment on DelegateBuilderVisitor currently contrasts it with EvaluatorVisitor.Evaluate as if Evaluate never ran resolved functions. That is no longer true, so I need to narrow the contrast to methods found by TypeInspector. For a test, I want Evaluate("=Twice(Fields.Quantity)") to return the doubled value, next to the existing EvaluateGenerated assertion.